When a cutout curve would disappear from the result, the cleanup step simplifies the input curves, but the surface is still built from the planar breps made before that cleanup. The cutout can still be lost. Also, a curve that cannot be simplified can become null. The result should honour the corrected curves without losing any of them.

Right now `controlCutoutDisappear` takes `planarBreps` by value and `inputCrvs` by ref. When `countResult` doesn't match `inputCrvs.Count()`, it replaces each curve with `crv.Simplify(...)`. The caller then passes the old `planarBreps` straight to `getResultSrfBrep`, so the simplified curves never reach the surface and the fix does nothing. I'll rebuild `planarBreps` with `Brep.CreatePlanarBreps(inputCrvs, 0.1)` right after the control call. That uses the same 0.1 tolerance as the simplification. Changing only the local variable after the call is smaller than passing `planarBreps` by ref too.

Second, `Curve.Simplify` returns null when it can't simplify a curve. That would put nulls into `inputCrvs` and break brep creation. Falling back to the original curve with `?? crv` keeps the count intact. A test should use a region with a cutout that currently vanishes and check that the resulting surface keeps the hole. It should also include an already-minimal curve, where simplify probably returns null, to check that it survives.